Migration breaks when a client's values contain one of the key words. A subdomain like "transporte_…" contains "port", gets mangled, and the clients list no longer parses. Every client in the clients file should migrate no matter what its subdomain, host or credentials contain.

The clients file is a JS module. It is read, its export prefix is stripped, it is turned into JSON by wrapping the bare key names subdomain, ip, port, user and password in quotes, and then its semicolons are stripped. The code does this with plain string Replace calls on the bare words, so every occurrence is quoted, not just the keys. The existing comment already admits this. A subdomain such as "transporte" becomes trans"port"e, and a value containing "ip" is broken the same way. After that the text is no longer valid JSON.

The smallest fix is to match each key together with its trailing colon and emit it quoted with the colon. Values in the file are quoted strings, so "port" inside a value is normally not followed by a colon. This keeps the current approach and avoids bringing in a JS parser or regexes. Two limits remain: a key written with a space before its colon ("ip :") is no longer matched, and a value that itself contains something like "ip:" would still be altered. The test should write a clients file with two clients, one subdomain containing "port" (for example "transporte_…"), run the tool against it, and check that both databases end up with the same non-empty migration name.